Two inventory bugs need fixing. Known-cost inventory transactions get their cost-of-sales account set to the asset account, so cost of goods sold posts to the wrong ledger account. The COGS-adjustment copy routine returns the original transactions instead of the new copies, so callers act on the wrong records. Both should produce correct accounting.

In the method that builds a new known-cost transaction, the code assigns assetAccountId to both AssetAccountId and CostOfSalesAccountId. It takes a cogsAccountId parameter but probably never uses it, which looks like a copy-paste slip. Every sale drawn from that pool would then charge COGS to the asset account. The fix is to assign cogsAccountId to CostOfSalesAccountId and change nothing else there. Callers probably already pass the right account, but that is worth confirming.

In the copy loop near line 1016, each newData is created, linked to the business event, and inserted. Then the source transaction is added to copiedCogsAdjustments, so the method hands back the old rows. Adding newData makes the result match the name and the intent. Callers that used the returned list should be checked in case they came to depend on the originals. Tests should assert that a created transaction's CostOfSalesAccountId equals the cogs account passed in, and that the returned copies are the inserted new records, not the inputs.